Most of the main window does nothing when used. Backup, Create Schedule, Explore Schedules, Delete, Browse for restore, the schedule-type radios, the complete/custom hive radios and clicking the backup-location box do not respond. When a backup does run, it updates the progress bar and list from a background thread. A second backup in one session fails because the previous run's temporary hive files are still there. Restoring from a browsed `.mzrb` file also passes the wrong location and can pick the wrong backup's name. Every control should do its job, and backups and restores should work repeatedly.

The event subs in `Main` are written as plain private subs with no `Handles` clause. That covers `Build_Click`, `CreateSchedule_Click`, `ExploreSchedules`, `Delete_Click`, `Browse_Restore`, `Search_OK`, the five schedule-type subs, both hive-selection radio subs and `backloc_TextChanged`. Nothing in this file attaches them to a control. Unless something elsewhere wires them, which I should still check, clicking the buttons or changing the radios does nothing. The plan is to add `Handles` to each one for its control and event: `KryptonButton4.Click` for build, `KryptonButton2` for schedule, `KryptonButton3` for exploring, `KryptonButton5` for delete, `KryptonButton6` for browse, `OpenFileDialog1.FileOk` for the search, and the matching radios' `CheckedChanged`. The subs take no parameters, and VB's relaxed delegates accept that. `backloc_TextChanged` opens a folder browser, so it belongs on `backloc.Click`, not on a text change. That would loop, because it sets `backloc.Text` itself. The name is then misleading, but renaming it is not needed.

`Build_Click` currently creates a `BackgroundWorker` and runs `StartBuild` on it. `BuildingRegistry` then reads `LV.CheckedItems` and bumps `PB.Value`, and `StartBuild` shows a message box, all from the worker thread. Those controls belong to the UI thread, so the approach is wrong from the start. I could marshal every update with `Invoke`, but the work is sequential and touches the controls on every step. Calling `StartBuild` directly after the existing `Application.DoEvents()` is simpler and correct. The working panel still gets painted first. I'll note in the comment that `BuildingRegistry` keeps the controls painting during the loop.

Once backups actually run, repeated backups hit the next problem. `RegSaveKey` refuses to write to a file that already exists. The temporary hive files from an earlier run stay behind, so the second backup in a session fails. `CleanTempFiles` already deletes them per hive and swallows errors per hive, but nothing calls it. I'll call it at the top of `BuildingRegistry` so every run starts clean. I'll also make it handle `Me.FormClosed` so the files don't outlive the session. A locked file only skips that one hive, which is the behaviour the existing comment describes.

`Search_OK` has two restore bugs. When the browsed file's folder matches a listed row, it restores using the last row's text, not the matched row. It should pass `aLV.SubItems(2).Text` and `aLV.Text`. In both branches it also passes `OpenFileDialog1.FileName`, the `.mzrb` file itself. The listed rows identify a backup by its folder, so the folder is probably what `Restore_Registry` expects. In the unlisted branch I'll pass the file's directory. The last row is still right for the name there, because `Get_DATA_info` has just been called and presumably appends that backup's row. That is worth confirming.

The tests need to reach these controls, so the visibility of the designer fields is worth checking. Nothing else in this file has to change.

The tests should run a custom backup of two hives twice in a row into different folders. Each run should end with the completion dialog, and the folder should hold both zipped hives and the info file. Each zip should unzip to exactly that hive's bytes. Other tests should check that the complete radio checks every row and disables the list while the custom radio enables it. For each schedule type, one should check which pickers are enabled and the schtasks arguments produced. Clicking `backloc` should fill it from the folder browser. A restore test should restore a listed backup after the hives are altered and check that the right files come back.